The CSV report writes a JSON header sidecar that records, for each column, its index, its role and, for data columns, the task id and field key. Nothing can read that sidecar back, so when a new run adds to an earlier CSV report the exact column mapping is lost. I want the sidecar read back exactly as it is written. A sidecar written for a different format should give a warning and fall back to best-effort mapping. A malformed sidecar should fail clearly rather than be half-read.

Right now `CsvHeaderFile` can only write. Write emits version 1, the format name, and the columns in index order. Only data columns carry `taskId` and `fieldKey`. The reader should accept exactly that shape and nothing looser. I check the root for exactly `version`, `format` and `columns` using what look like the existing `CheckProperties` and `ReadInteger` helpers. Any version other than 1 is rejected.

A format mismatch is different from corruption. The file is valid but was written for another report format. For that case I call the warning callback and return null, so the caller can fall back to best-effort mapping, probably matching columns by title. Real structural problems throw `InvalidDataException`: a non-array `columns`, extra or missing properties, a non-string where a string belongs, or a task id on a non-data column.

Each column's allowed property set depends on its role, so I peek at `role` first, guarding for non-objects. Then I validate against either the four data keys or the two plain keys. I add a small `ReadString` helper that rejects non-string values. If `role` is missing, the plain-key check should throw before the null-forgiving use, but I want to confirm how `CheckProperties` handles non-object elements.

`JsonDocument.Parse` throws `JsonException` on invalid JSON, not `InvalidDataException`, so callers still need a look to make sure they handle both. Tests should cover:
- a round trip from Write to Read;
- the mismatch case, checking the warning text and the null result;
- rejection of a wrong version, an extra property, a `taskId` on a non-data column, and a numeric `fieldKey`.